The Terminal and User add, update and delete methods in the client proxy and the shared interface have misleading parameter names. Terminal_AddAsync, Terminal_UpdateAsync and Terminal_DeleteAsync call their argument "supplier". User_AddAsync, User_UpdateAsync and User_DeleteAsync call theirs "customer". The names look like leftovers from copying other entity methods. They confuse anyone reading the code and show up in IntelliSense. Each parameter should be named after the entity it actually carries, in both the proxy and the interface, so the API reads correctly.

The proxy methods Terminal_AddAsync, Terminal_UpdateAsync and Terminal_DeleteAsync take a Terminal named "supplier". They pass it to this.connection.InvokeAsync under the matching hub method name. The User_AddAsync, User_UpdateAsync and User_DeleteAsync methods do the same with a User named "customer". The behaviour is fine. Only the parameter names are wrong, most likely copy-paste residue from the Supplier and Customer blocks. I want to rename them to "terminal" and "user" so each signature describes what it carries.

The interface in Shared.Interfaces declares the same six methods with the same wrong names, so I'll rename them there too. That keeps the contract and the implementation consistent and makes tooltips show the right name. A renamed parameter doesn't break interface implementation in C#, but leaving the two out of step would be sloppy. The hub method strings passed to InvokeAsync, such as "Terminal_AddAsync", stay the same, so nothing changes on the wire. SignalR passes arguments by position, so the parameter name never reaches the server. I'm doing a plain rename rather than a wider refactor of the proxy, because the other methods already follow the entity-named pattern.

One edge case to check: any caller that passes these arguments by name, such as supplier: or customer:, would stop compiling. I still need to search the solution for that. The server-side hub implementations probably have the same copy-paste names and deserve a look, though renaming them is optional. No behavioural test is needed. A successful build across the solution, plus existing round-trip tests for Terminal and User add, update and delete if any exist, is enough to confirm nothing moved.